Magnetic poles react to every collision as if it were the player. Today any object touching or leaving a pole, whether a box, another prop or the ground, can attach the player, detach the player, or reset the player's gravity. This breaks pole behaviour whenever something else bumps the pole while the player is magnetised or hanging on it. Poles should respond only to contact with the player. A magnetised player who settles onto a pole during ongoing contact, not only on first touch, should also end up with gravity switched off.

Right now the collision handlers on MagneticPole look only at the shared playerStates, never at what actually collided. OnCollisionEnter2D attaches the player and zeroes rb.gravityScale whenever the player happens to be magnetised, no matter what hit the pole. OnCollisionExit2D unconditionally sets the interaction state to noInteraction and restores gravityExp, so any object leaving contact yanks the player off a pole they are still holding. OnCollisionStay2D has the same blindness, and on top of that, when it promotes a magnetised player to attachedToPole it never zeroes gravity. A player who magnetises after already touching the pole, and so misses the enter event, ends up marked attached while gravity still pulls on them.

My fix is to gate each branch on collision.collider.tag == "Player". That matches the tag check BreakMagnet already uses, and it is the smallest way to tie the handler to the collider that matters. In the stay branch I also set rb.gravityScale = 0 so it matches the enter path. The notMagnetised branch in stay gets the same tag guard, so a stray object can't reset the interaction state. HorizontalPole copies these handlers and has the same bug, so it needs the same edits. RepelPodBase's trigger exit should probably get the same player filter too.

Tests should cover three things. First, load the level, move the player onto a pole, magnetise, wait a couple of frames, and check that gravityScale is 0. Second, a non-player collider entering or leaving a pole must not change PlayerInteractionState or gravity. Third, the existing detach path still restores gravity when the player leaves.